When the starbase the Defiant is docked with gets destroyed, the ship should no longer count as docked once the next turn runs. A ship docked with a wreck would keep getting what only a living starbase should give, such as restocking torpedoes and power. The end of a turn should clear that docked state. A test should pin this down.

I need a test in which the Defiant really docks with DS9, then DS9 is destroyed, and one more turn runs. Docking takes setup: calm the scene, place the Defiant at 30,30 and DS9 at 30,30.5, send the autopilot keys H, A, B, D, then M, E, and clear the speech. The new restock tests need that same docked state before they restock torpedoes and power. So I put it in a shared helper, DockWithDS9, next to Calm and Place, rather than copying it. It is a public static method on the same class, so other test classes can call it.

The test first checks that GetDocked is true, so a broken docking setup cannot make it pass without testing anything. Then it drops DS9's shields to 0 and calls KillFederationVessel with index 3. I take that index to be DS9's slot, though I still need to check it. It then runs one turn with M, E and expects GetDocked to be false. If the turn logic does not clear docking when the starbase is destroyed, I fix that in the turn code as well.